Two planned-maintenance screens break on incomplete data. A vessel row on the maintenance dashboard whose response carries no job counts should still be built, show the vessel's name and count no jobs. A job's safety precautions panel whose list never loaded should report no changes and give a save request with no precaution list. Today these cases throw instead, so the screens can't show or save.

The dashboard row view model takes a MaintenanceDashboardResponse and a NavigationContext. When the response has only VesselId and VesselName set and its job-count data is null, building the row probably dereferences that missing data and throws. I want the constructor to treat absent counts as zero, so the row still builds, VesselName reads "Aurora" and IsJobDivisionVisible stays true. Defaulting inside the view model is better than requiring every caller to fill the response first, because the response comes from the service as it is.

The safety precaution view model has the same fault after Refresh. If no precaution list arrives, IsSafetyPrecautionUpdated and GetSaveRequest probably iterate a null collection. Both should guard for it. IsSafetyPrecautionUpdated returns false, and GetSaveRequest returns a request whose SourceId is the work order id "W1" and whose SafetyPrecautionList is null. I still need to check what the save caller does with a null list. Both tests run inside ModuleHost: one checks the row built from the sparse response, the other calls Refresh with nothing answered and then checks the no-change result and the request's SourceId and null list.